When the guild war's application period runs out while the guild fight map is already open, the map should leave the countdown state by itself. It should switch to the fight view: show the opponent and the practice button, and place one base per defending guild. Players should not have to reopen the screen.

The existing tests cover the guild fight map and member defence, but nothing checks what happens when the application deadline passes with the map on screen. In this scenario one guild is applied (2001) and applyEnd is set to 2, so on entering, opening UGuildFightMap should show the "開始まで" countdown. After the server time moves forward (timeShift = 10) and the client waits, the countdown should go away without any reopen. The map should then show the opponent label "月影" and the "home_btn_renshu" button.

I want the test to pin down three things: the countdown text is gone, the fight-phase elements are there, and there is exactly one "guild_tower", one per applied defender. That count catches any duplicate bases left over from redrawing. Whether the map code already refreshes on its own still needs a look. The test is what shows it.